The temple revive test gets its dead character by writing the death flag straight into the database. It never checks that a real wipe in a dungeon far above the character's level actually leaves that character dead. Death severity after a wipe should follow how far the character falls short of the dungeon's difficulty. A small shortfall should leave the character in serious condition, and a large one should kill them. I want the revive scenario to start from a genuine lost expedition so the whole path from wipe to revival is covered.

Right now the revive test sets `dead_flg` to 3 for 田中 権三 directly. It hands the weapon to 鉄斎, pulls 了然 and 鉄斎 out of the party, and then opens the Revive sub-scene. It expects two donor cells and a final coin balance of 10700. Because the flag is forced, nothing ties the dead state to the server's wipe handling. Once severity depends on the gap between level and difficulty, that shortcut would hide a regression. The neighbouring dungeon test now expects a wipe two short of the difficulty to give `dead_flg` 2 (重篤), and treatment for that should be free while the character is still a beginner.

I'd rather drive the real flow than add another setter. The `Sortie`, `Due` and `Return` helpers in DungeonTests already do this, so I'll widen them from private to internal and reuse them. A Lv1 character can't reach a difficulty-5 dungeon until it has been released. So first the three companions, with 田中 権三 left out, clear 伏見街道 (1011, difficulty 3), which opens 三条河原 (1012, difficulty 5). Then I put 田中 権三 alone into party 0 by rewriting `local_party_members`, so position 0 holds him and every other slot is 0. I send him to 1012 and force a wipe with `Due(true)`. After the return I assert that his `dead_flg` is "3", so the test pins down that this larger shortfall means death.

This setup changes several expectations. All three companions are now outside the party, which probably explains why the donor panel should show three cells instead of two. The donors have levelled up to Lv3 from the first run. The quoted cost of 300 coins and the 30 % chance still have to hold, so I'll note the donor level in the comment. The final coin total goes from 10700 to 11600, probably because of the reward from the 1011 clear. The other checks should stay as they are: after revival `dead_flg` is "0", two characters remain, the weapon is unequipped, and `templeCount` is 0.

The edge cases are the menu transitions between runs, which need a return to MyPage before each sortie. The dungeon release also has to be in place before the second sortie. The ordering of the party rewrite matters too, because it must happen after the first return so the companions' results are already recorded.